The road name stored in the Settings\RoadInfo registry key is only ever read; nothing updates it. Choosing a road should store that road's name. Opening or closing a job should clear it. This keeps anything that reads the name, such as the map, in step with the road actually loaded.

Today RoadInfoPrmIO only reads: GetRoadName pulls RegRoadName from keyName through RegistryMgr.GetValue, with an empty default. Nothing in the app writes it. So the stored name keeps whatever value was left there earlier, even after the user picks a different road or the job is cleared. Consumers that rely on it, probably the map's drawing, then show a stale or missing name. I'll add a writer next to the reader, a thin wrapper over RegistryMgr.SetValue on the same key and value name. That keeps the registry layout in one class and saves callers from spelling out the key.

Two call sites need it. Where the road-selection dialog returns OK and dc.Horizontal is loaded, the writer should store dc.Horizontal.Name. Where the job is cleared alongside dc.Horizontal = null, it should store an empty string, matching the reader's default. The class summary should change from "read" to "read and write". A test should pick a road in a fresh job, check the stored name, and check the map draws that road. Moving the reflection-based Entities helper into the shared test base lets the map test inspect the CAD entities.